The accordion resizing code wraps every read and write of a container's `OwnerElement.Expanded` in an `as AccordionControlElementBase` cast, and one method's closing brace is misindented. The casts add noise to already dense layout logic, and a failed `as` would only surface later as a confusing null error. I want the code tidied up with resizing behaviour left exactly the same.

In `Accordion_ClientSizeChanged` and the method that shrinks expanded areas from the bottom up, the code checks or clears `Expanded` after casting `OwnerElement` with `as AccordionControlElementBase`. The cast probably adds nothing, because `OwnerElement` is probably already typed as an element that exposes `Expanded`. I still need to confirm that type before relying on it. If that holds, the cast is a no-op upcast. It also hides intent: an `as` that yields null would end in a NullReferenceException on `.Expanded`, not a clear cast failure. Removing it states the real assumption, which is that every container has an owner with an `Expanded` flag.

I'm dropping the cast at all four sites rather than swapping it for a hard cast or a pattern match. A hard cast would still be redundant, and a null-guarded pattern would quietly skip containers and so change the layout. Because no other file changes, the property type has to already support direct access, so a successful compile is the check. The stray closing brace after `container1_Top = containers.FirstOrDefault().Top;` gets re-indented to match its block. The existing resize behaviour tests should keep passing unchanged: heights on expand, and the reset of `Top` and `Expanded = false` when an area overlaps the header rows below it.